In the main pane view, the delete, rename and local AI settings requests do nothing. Other pane requests, such as opening the builder or a hotlink, already reach the view model. Deleting or renaming the selected item and opening the local AI settings should work from the pane as well.

The view's constructor already routes several pane events to the view model. OpenBuilderRequested, CardHotlinkRequested and SetupEditRequested are each sent to ViewModel.RunPaneActionAsync with a ContextualActionId. DeleteRequested, RenameRequested and LocalAiSettingsRequested have no handler attached, so those pane controls fire into nothing. That absence is the cause. I'll subscribe the three events in the same place, delete and rename in the same fire-and-forget style, using the null-conditional ViewModel so an unset data context is harmless. Delete and rename both go to one view-model entry point, DeleteOrRenameSelectedAsync, with a delete flag. They act on the current selection, not on a key carried by the event, so nothing from the event args is needed.

The settings request opens Services.WizardLauncher.ShowSettings directly. Nothing in it depends on a tree node, so sending it through RunPaneActionAsync would add nothing. I still need to check that DeleteOrRenameSelectedAsync exists on the view model and handles having nothing selected. A test should check that raising each event calls the right handler and that delete and rename pass the correct flag.